The form keeps two fields for one thing. The Language submenu under the first menu is held in a field with a meaningless generated name, menuItem5. Beside it sits a field called menuItemLang that apparently is never created or used. Anyone reading the form, or a UI test that looks the menu up by field name, has to know that "menuItem5" means the language menu. The wanted outcome is a single field for the Language menu, with a name that says what it is, and no leftover unused declaration. The form's behaviour must not change.

Right now the designer code creates menuItem5, sets its Text to "Language" and adds it first under menuItem1. The language loop then adds one MenuItem per available language to menuItem5.MenuItems, each wired to menuLangClicked. The label-refresh routine walks menuItem5.MenuItems and compares each Text with applLang.GetLanguage() to find the current language. Meanwhile a field named menuItemLang is declared near the top. In the initialisation code I can't find it being instantiated, so it looks like dead weight, probably left over from an earlier attempt at naming the menu properly.

I could delete the stray declaration and leave menuItem5 alone, but the point is readability and a stable name for tests, so the meaningful name should go to the live field. I'll drop the early declaration of menuItemLang. Then I'll rename menuItem5 to menuItemLang everywhere it appears: the declaration next to menuItem4, the constructor call in InitializeComponent, the MenuItems.Add under menuItem1, the designer comment and the Text assignment, the loop that fills in languages, and the foreach that checks the current one. The menu order under menuItem1 and the "Language" caption stay the same. I need a full-project search for any other reference to menuItem5, for example in partial classes or resources, because a missed one would break the build.

The UI test in AboutLanguageTests gets the languages menu through Ui.Get<MenuItem>(main, "menuItem5"), which probably resolves by field name through reflection. It has to look up "menuItemLang" instead, or it will fail to find the menu. Its assertions should still hold: the submenu lists English, Second and Testish, and clicking Testish switches the language. That confirms the rename changed nothing the user can see.